Several replay recording methods fail when replay is enabled but no replay manager or current history item exists. In that case the step factory returns nothing, yet most recording methods go on to write fields such as teleport ids, stealer and victim, applied state, stash flag, mine count, force, selected gems or powerup type onto the missing step, and that throws. A missing manager or history item should mean the event is quietly not recorded. Gameplay should not break just because replay state isn't set up. The documentation on the step factory should match this behaviour.

When `config.enableReplay` is true, each event-recording overload in `ReplayRecorder` calls `createStepObject(eventType)`, casts the result to `HistoryStep`, and assigns event-specific data to it. The summary on `createStepObject` already says it returns null when there is no manager or current item, and that most overloads then write to the step without checking. So the null return is expected behaviour. The bug is on the caller side: the teleport, steal, applied-state, stash, mine-payload, force, selected-gems and powerup overloads all dereference the step without checking it. Some of them go further. The applied-state one reparents `appliedState.transform` under the step. The stash one also bumps `replayManager.currentHistoryItem.distanceTraveled`. Both would fail in the same situation.

I could make `createStepObject` throw, or skip recording higher up when the manager is absent. Throwing moves the crash without removing it. Checking higher up would repeat the manager and current-item logic that `createStepObject` already owns, and it is virtual, so a subclass may have its own reasons to return null. The smallest consistent fix is an early return in each overload right after the step is created. That puts the check next to where the value is used. I'll test with Unity's implicit bool (`!historyStep`) rather than `== null`. It reads the same, and it also treats a destroyed step object as absent.

On edge cases: returning early also skips the extra side effects. The stash overload won't advance `distanceTraveled`. That is correct, because with no step there is nothing to advance for, and with no current item that access would fail anyway. In the applied-state overload, the state object stays unparented when nothing is recorded. Probably that is fine, but callers that expect it to be adopted still need a look. I'll also update the summary on `createStepObject` to say the overloads now record nothing on null, so it no longer says they write without checking. Any overloads elsewhere in the class that I don't change here should be checked for the same pattern, and so should subclasses that override `createStepObject`.

A test should run each recording overload with `config.enableReplay` true and no replay manager or no current history item. It should assert that no exception is raised and no step is recorded. For the stash case it should also assert that `distanceTraveled` is left alone. A control case with a valid manager and current item should confirm that each field is still written as before.